The Slicestar bounce enemy still checks its difficulty against an enum name that no longer matches the game's single difficulty type, so it does not compile alongside the other enemies. It should keep needing fewer shots to destroy on Easy than on other difficulties.

SlicestarBounceEntity decides how many shots it takes by comparing `Difficulty == Difficulty.Easy`, once in the loop that consumes overlapping shots and once in the check that switches to the disappear behavior. Other enemies used other enum names for the same idea, such as `DifficultySetting` and `EntityDifficulty`. All of them are being moved to one type, `GameDifficulty` in `GalaxyReimagined.UserData`. The inherited property is still named `Difficulty`, but its type is now `GameDifficulty`. So `Difficulty.Easy` probably resolves to the property rather than to a type, and the member lookup fails.

I could add a using for `UserData`, as some other files do. Writing `UserData.GameDifficulty.Easy` instead matches the one-line edits in the sibling Slicestar path entity and the Easy stun check in `GameEnemy`, and it leaves this file's usings alone. Both comparisons have to change together so the loop cap and the destroy check keep using the same threshold.

A test should pin down the thresholds. On Easy, exactly `SHOTS_TO_DESTROY_EASY` shots should destroy the enemy, and on other difficulties it should take `SHOTS_TO_DESTROY`. Extra shots that overlap in the same update should survive, and the counter should never go past the threshold.